Building capital share states from movements is unreliable. A new state starts with its real and planned quantity, amount, benefit and surface holders unset, and with no movement identifier list. Filling those totals, or listing the movements gathered into a state, can therefore fail on null. A state also does not record which company it belongs to. Each new state should start out empty and ready to accumulate, and should carry its company so that its movements can be traced back.

Right now CapitalShareState declares the eight CapitalShareQuantity properties (RealAmount through PlannedSurface) and IdtsMovements with no initializer. In MovementManager the loop creates a state with an object initializer that sets only the identity fields and the type. Adding a row's values into RealAmount or similar would then dereference null. That loop also already assigns Company = row.Bill.CODSOC_SO, but the class has no Company property. I can either initialize everything at the creation site or make the class build itself empty. I prefer default initializers on the properties (= new() and = []). That way every construction path gets usable holders, including deserialization and tests, and not only the one in MovementManager. The holders keep their public setters, so callers can still replace them.

I am adding Company as a plain string. CountIntermediaires filters movements by the state's third, by bill.CODSOC_SO == state.Company and by the product code, and then assigns IdtsMovements. A null company would match nothing. A test should check that a fresh state has non-null quantity holders and an empty identifier list. It should also check that a grouped state carries the bill's company and that its movement identifiers come back ordered by IDTMCD_MD.